A socket built with a given port should receive datagrams sent to that port and hand them, unchanged, to its data handler. Nothing checks this directly today. A mistake in binding or delivery would only show up as a vague failure in the higher-level receiver tests.

The tests in this file reach the socket only through the receiver, with its queue and framing layers, so a wrong bind port would be hard to locate. I want a test that drives UDPSocket on its own. It builds the socket on a free port from FreePort, calls Connect, sends three bytes with the existing Send helper, and expects exactly those bytes back through DataReceived. Testing through the receiver instead would mix binding with queueing, which is what I want to keep apart.

For this I need a small private IWinSocketDataHandler. It adds each received buffer to a BlockingCollection and ignores the other callbacks. I read with TryTake under the shared Wait timeout, so a socket that never receives fails with "nothing received" instead of hanging. I dispose the socket in a finally block so the port is released even when an assertion fails. Otherwise later tests that pick ports could run into it.